The service wizard's TDM and serial label strings do not translate consistently. The same keys are looked up under different module types in different classes: some use ServiceWizard, some ITU_TRAN, some Service. So a label such as "ServiceWizardLabelSerialRS232" may show translated text in one wizard screen and come out wrong or untranslated in another, depending on which class supplies it. All these wizard labels (TDM usage, TDM protocols, serial modes, OLS FM0) should resolve from one shared translation module, so that every screen shows the same text in the active language.

In this class, each static property in the label region calls GuiTranslation.Translate with a fixed key and ModuleType.ServiceWizard. That covers the TDM usage labels (port based, timeslot based), the TDM protocol labels (E1, T1, C37.94, four wire, codirectional, optical low speed, serial), the serial sync and async labels, the OLS FM0 enabled and disabled labels, and the RS232, RS422, RS485, X21 and V35 interface labels. Each getter translates on every access. One thing I will keep as it is: the property ServiceWizardLabelTdmProtocolOpticalLowSpeed asks for the key "ServiceWizardLabelTdmProtocolOpticalLowSpeedSerial", not a key matching its own name.

The trouble is that the same keys are used in several classes under different module types. One sibling class uses ModuleType.ITU_TRAN for the serial labels, another uses BELROBEX.GuiRD.ModuleType.Service, and GuiVoiceServiceInfo uses ModuleType.ServiceWizard. Translation lookup is probably scoped by module. So one key such as "ServiceWizardLabelSerialV35" is looked up in three different tables, and any table missing the entry yields fallback or wrong text. The fix is to pick one module, ModuleType.Wizard, and use it for every one of these keys.

Another option would be to copy each key into every module's translation table. That keeps duplication in place and lets the copies drift apart. A second option would be to have the other classes call this class's properties. But one of those classes sits in a different namespace, and at least one refers to ModuleType through BELROBEX.GuiRD, so that means reworking dependencies just to fix translations. Changing only the module argument is the smallest fix, and it leaves every property name and key string unchanged for callers.

This only works if the Wizard module actually holds every key used here. That includes the odd spelling "ServiceWizardLabelSericalAsync" and the "OpticalLowSpeedSerial" variant, and I still need to confirm both exist under Wizard. The sibling classes also cover Dce, Dte and the parity keys, which need Wizard entries too. If a key is missing, the label probably falls back to the raw key or an empty string, which is exactly the inconsistency I am trying to remove. I also need to check whether ModuleType.ServiceWizard, ITU_TRAN or Service are still used by other keys. If they are not, their entries for these labels become dead data, but I will not delete anything until I have checked.

The same module switch has to be made in the ITU_TRAN-based class, in the class using GuiRD.ModuleType.Service, and in GuiVoiceServiceInfo. Other files with these keys may exist, so I will search the whole project for each "ServiceWizardLabel" key to catch every call that still passes an old module. The resource or translation files for the Wizard module may need the entries added, which depends on what they contain now.

A test should go through every label property in each of these classes, including the voice wizard ones, and check that the result is not empty and does not equal the raw key, for at least the default language. It should also check that properties sharing a key return the same text from every class; for example, all four serial V35 properties should agree. Finally, it should switch language at runtime and confirm the next read returns the new translation, since the getters translate on every access.